The attack skill cut-in banner is reused from one skill to the next. After it has shown a skill below level 10 (for example "Slash Lv7"), showing a skill at level 10 or above ("Slash Lv12") drops the tens digit. The banner should always show the full level.

`AttackSkillCutin.Init` takes the skill text, probably reads the level from its "Lv" suffix, and writes the digits into `_lv10` and `_lv1`. The likely cause is that a level below 10 turns `_lv10` off and nothing turns it back on. So a fresh banner looks right, but a reused one keeps the hidden tens digit from the earlier call. I still need to check the exact path in `Init`.

The fix is for `Init` to set `_lv10.enabled` both ways on every call, based on the new level, instead of only disabling it. Rebuilding the banner for each skill would hide the stale state rather than fix it. The boundaries that matter are exactly 10 and going back from 12 to a single digit, where the tens digit must hide again.

The test resets `Host`, builds the banner with `Wire.Make`, and calls `Init` with "Slash Lv7" and then "Slash Lv12" on the same instance. It then checks that `_lv10` is enabled and that the sprite names are "1" and "2".